The instant camera framing in InstantCameraAdapter works only when the screen is exactly 1920 by 1080, because the zoom is scaled against those fixed pixel sizes. On other resolutions or window sizes the framed box comes out too large or too small. Framing should fit the targets whatever the camera's real pixel size is. Calling it with no targets should do nothing.

UpdateCameraPosition builds a pixel-space rectangle around the targets and compares its aspect with the view's. If the box is relatively taller, the new orthographic size is the current size times rectHeight over 1080. Otherwise it is the current size times rectWidth over 1920. Those constants assume a 1920×1080 view. On any other resolution, or when the camera renders to a viewport rect, the box height is not measured against the real view height, so the zoom is wrong by the ratio of the two. The fix is to divide by m_Camera.pixelHeight and m_Camera.pixelWidth. These also follow the camera's viewport rect, unlike Screen.height, so that is the choice I make. I also update the summary comment. The line about assuming 1920 and 1080 probably needs the same look.

If m_Targets is empty, the bounds code probably ends up with a degenerate or garbage rectangle and could set a zero or nonsensical size. So I return early before touching the camera. A test should place targets covering half the view height at size 5 and expect size 2.5 at two different resolutions. It should also check that an empty target list leaves the size unchanged.